The scene's fade-out completion flag is public but misspelled as `fimFateOut`, while its partner is `fimFadeIn`. Callers and tests have to type the typo to poll when a fade-out ends. Rename it to `fimFadeOut` so the public API reads consistently and correctly.

The scene class tracks fade progress with two public booleans. `fimFadeIn` is spelled correctly. Its sibling `fimFateOut` is not. The Fade_Out branch of the update checks it, increments `alpha` by elapsed milliseconds times 0.0007, and sets it to true once `alpha` exceeds 1. `FadeReset` clears both flags, and `Fim` returns their OR. The behaviour is fine. Only the name is wrong, and because the field is public, the typo leaks into every caller.

A plain rename of the field and its uses in this file is enough. I am not wrapping it in a property or keeping an alias, because nothing here suggests a need for compatibility. The fade test loops on `!cena.fimFateOut`, so it must switch to the new name or it stops compiling. Any other reference across the project also needs a look. A few other typo-style names, such as `Escalainal` and `CAmera`, are worth fixing in the same pass. The existing test already covers the behaviour: after `FadeReset`, `Fim` is false, and driving Fade_Out within 200 frames sets the flag.